The registry key variable that reads the CPU model is named `processor_name` in one place and `rk` in another. Neither name says that it holds a registry key. Both spots should use one descriptive name that fits C# local naming, so the two read as the same logic.

Right now the code opens `Hardware\Description\System\CentralProcessor\0` under LocalMachine with ReadSubTree. If the key is non-null and `ProcessorNameString` is non-null, it sets `Processor` to that value's string. Any exception is swallowed. The problem is only naming. `processor_name` is snake_case and suggests a string, not a `RegistryKey`. The Logging copy calls the same thing `rk`, which tells the reader nothing. I'll rename both to `processorKey` so the two copies match.

I considered pulling the lookup into a shared helper, since the two bodies are nearly identical. That reaches across namespaces and changes structure, which is more than a readability pass should do. So I'm keeping it a pure rename. The null checks, the `using` disposal, the catch, and the resulting `Processor` value all stay the same. I'll check that no other reference to the old names is left inside those blocks. No test needs to change, because behaviour doesn't change. At most, an existing test that `Processor` is populated or stays null should still pass.